On the summary screen, tapping a button on a touch device can fire its action twice. The touch handler runs the action when the touch begins, and the click check that follows runs the same action again. Each tap on Menu, Retry, Leaderboard or Everyplay should trigger its action exactly once, and desktop-style clicks should keep working.

Right now HandleInput calls GetTouchInput and then checks GUINavigator.GotClick. GetTouchInput already runs Quit and the other button actions when a touch in TouchPhase.Began lands inside MenuButtonArea, RetryButtonArea, LeaderboardButtonArea or EveryplayButtonArea. The click branch then maps the click position and tests the same areas, so the touch probably also counts as a click and the action runs a second time. The doc comment on HandleInput even admits the touch input can trigger the actions again.

I'll keep a field, touchActionTaken, set when a touch begins, to whether the touch landed inside any of the four areas. HandleInput skips the click branch while it is true. It only changes on a Began touch, so a touch that starts on empty space clears it and clicks work normally again. Removing the click path entirely would break mouse input, which is why I want a guard instead. One thing to confirm is whether the Began handler gates Retry on canShowRestart. If it does not, the flag should probably match that check. A test should show that one tap on each button runs its action once, and that a mouse click with no touch still works.